When a CSV file is uploaded into a grid, a quoted cell that holds a comma, such as "Oslo, Norway", is split into two cells. Every later value in that row moves into the wrong column, and the surrounding quotes stay in the text. Quoted cells should stay whole and show their plain value, with a doubled quote read as a single quote.

Right now each row is split with string.Split on columnDelimiter using StringSplitOptions.None. That keeps empty cells in their positions, but it knows nothing about quotes. A comma inside a quoted field therefore starts a new cell, the columns after it shift, and the raw quote characters are passed through as part of the value. I want to keep the empty-entry behaviour, so ",," must still give three cells.

I'll switch to Regex.Split. The pattern is the delimiter followed by a lookahead that only matches when an even number of double quotes remains after it, which means the delimiter sits outside any quoted span. After splitting, a cell longer than one character that starts and ends with a quote gets those outer quotes removed and each "" turned into ". One caveat: columnDelimiter is placed into the pattern without escaping. That works for a comma, but a delimiter that is a regex metacharacter would need a look. Line splitting is not touched, so a quoted field containing a newline is still not supported. The tests should upload a row with a quoted comma and a doubled quote, check that each column gets the right value, and confirm that empty cells keep their positions.